In EnemyFatMinion, the transform returned from instantiating the animation prefab is held in a one-letter local, `t`. That makes the setup code harder to read at a glance. Give it a descriptive name, matching the cleanup of vague names in the other enemy and effect scripts, without changing behaviour.

Today the setup in EnemyFatMinion instantiates `animationPrefab` at the origin and casts it to a Transform. It parents that transform to `cachedTransform`, offsets it by `position`, and reads its `BoneAnimation`. The local carrying all of this is called `t`. Further down, the damage collider is found on the "Body" bone through `boneAnimation`. The only problem is readability: `t` says nothing about what the object is. The sibling scripts use the same pattern with `t` or `temp`, so I'm renaming them all to `animationInstance` to keep the setup idiom consistent across files.

This is a pure local rename. I keep the explicit `(Transform)` cast rather than switching to `as Transform`, so the semantics stay the same, including failing loudly if the prefab isn't a Transform. The variable's scope is this method, so it collides with nothing else. No test needs to change. A quick play check that the minion still animates and its damage collider is still found would confirm nothing broke.